When the character touches "ancetre" or "Herayin", it dies even while the level is rotating, and it can die again on every later contact. Only "BodyHerayin" respects the rotation state and the one-death rule. All three hazards should behave the same: no death during rotation, and one death only.

The collision check in DeathCharacter mixes || and && without parentheses. Because && binds tighter, the condition reads as "ancetre", or "Herayin", or ("BodyHerayin" and not GameController.rotationNow and not _already). So the guards apply only to the last name. A hit from "ancetre" or "Herayin" passes no matter what, sets _already again, and calls setCharaIsDead(true) each time. That is probably where the unwanted deaths during rotation and the repeated death handling come from. The existing comment already spells out this precedence.

The fix is to put the three name comparisons in parentheses, so rotationNow and _already guard all of them. I could add separate checks for each name, but one grouped condition keeps the single branch and says plainly what is meant. I'll also rewrite the comment to say all three are guarded. The earlier branch that calls setCharaIsDead and plays "end_failure" stays as it is. A test should check that contact with "ancetre" or "Herayin" does nothing while rotationNow is true or after _already is set, and that the first contact outside rotation still kills.